The character list's block-mark check carries a conversion that adds nothing. Cleaning up redundant casts around the server clock across the client makes this code easier to read. The blocked/unblocked result for every character must stay exactly the same.

In CharacterBuilder, a character counts as blocked when `charList[i].blktm` is above `0u` and is greater than `NetSocket.Connection.cur_server_tm / 1000L`. `blktm` is compared against `0u`, so it is probably a `uint`. The right-hand side is at least a `long` because of the `1000L` literal. C# widens a `uint` to `long` on its own and loses nothing, because every `uint` value fits. That makes the explicit `(long)` on `blktm` pure noise. Other call sites that read `cur_server_tm` are dropping the same kind of cast, so keeping it here for explicitness would only leave this spot inconsistent.

The comparison's meaning must not move. A test should pin down the following:
- A block time of 1000 against a clock of 999000 ms still sets `mChar_c_blk[i]` active.
- A block time of zero never does.
- The equality case, 1000 against 1000000 ms, stays unblocked because the check is a strict `>`.

The separate caveat about `mChar_c_blk` needing enough entries is untouched.